Two round tests hide real bugs. The stick swipe helper drags slightly upward, so it never checks whether a perfectly straight push moves the character, and today it does not. The two-monster test kills both monsters with one blast, so it misses that separate blasts lose score and monster counts and can each start an end sequence. The tests should cover both situations.

Swipe currently drags from (20, 80) to (140, 85). The comment calls this "almost straight", and the 5 px upward drift is probably there to land the input inside a quadrant of Ctr_Charater's dead-zone checks. Those checks need both axes beyond 0.015, so a purely horizontal push matches no branch. Ctr_Charater is changing so that each quadrant lets the other axis sit up to 0.015 past zero. I am making the swipe perfectly straight, from (20, 80) to (140, 80), so that every test built on Swipe covers the case players actually hit. I am updating the summary to match.

In the two-monster test, the same blast enters both monsters. DetroyFire keeps m and C_MarkMonster as per-instance fields, so one blast adds up correctly, and the test passes even though two blasts alive at once would each write their own partial totals. I am creating a second instance from blastPrefab and using it on the second monster. After the second kill, I am asserting that C_MarkMonster is 10 and saveM is 2. Those values assume both keys start at zero in this test, which I should confirm against the setup. The existing Assert.Single on T_End now matters: each blast has its own hasEndGame, so without the EndGame check in DetroyFire, both could spawn an end sequence. The saveMap assertion and the wait that follows stay unchanged.